The three public `Do` overloads each carry their own copy of the same tracing sequence. Each one resolves the thread id and the caller's presentation, prints a start line, runs the block, prints any error, rethrows, and prints a finish line. The two `MethodBase` overloads are identical except for how the name is chosen. Any fix to one copy has to be repeated in the others, and they can drift apart.

I want one shared path behind all three. Output, exception behaviour and argument checks must stay exactly the same. Each line must still name the real calling assembly, not this library.

Today every `Do` overload does the full job inline. The string overload passes the name through `valueOrDefault` and prints "Start …" and "Finish …" with `DetailedPrintOperation`. Errors go through `DetailedPrintError`, followed by a bare `throw`. The finish line sits in a `finally`, so it pairs with the start line even when the block fails. The `MethodBase` overloads first call `contract.require(method != null, …)`. They build the name from `MethodShortSignature`, or from `MethodFullSignature` when `expanded` is true, and use `TracePrintBegin`, `TracePrintError` and `TracePrintEnd`. The two-argument `MethodBase` overload is really the `expanded == false` case of the three-argument one, written out a second time.

The one thing that cannot move is the call to `Assembly.GetCallingAssembly()`. The existing comment says why: it must be read in the frame the user called, or it reports this library. That is also why each public method is marked `NoInlining`. So each public overload keeps reading the calling assembly itself and hands it on. The shared logic goes into `DoFrom`, which takes the caller assembly explicitly, with one form for a string name and one for a `MethodBase` plus `expanded` flag. The two-argument overload forwards with `false`. Because `DoFrom` receives the assembly as a value, its own inlining does not matter. Pulling the stack-sensitive call into a single private helper instead would read the wrong frame, so I am not doing that.

Whatever `DoFrom` looks like, it has to keep every detail above. That means the `valueOrDefault` step, the null check on `method` (now performed after the caller assembly is read, which is harmless), the short-versus-full signature choice, the bare `throw` that preserves the original stack trace, and the finish line in `finally`. I'll move the explanatory comments along with the logic. Only the `GetCallingAssembly` note stays in `Do`, where it still applies. If `DoFrom` is public, it is also usable by callers that already hold an assembly, and its doc comment should say so.

Tests should pin several things. Output produced through each `Do` overload must carry the test assembly's presentation, not this library's. A throwing block must produce start, error and finish lines, and the same exception must surface with its original stack trace. A null `method` must be rejected by the contract. The two-argument overload and `expanded: false` must print the short signature, and `expanded: true` must print the full one. Finally, a null or empty string name must behave as it did before.